The `[GenerateIDeepCloneable]`, `[GenerateIEquatable]`, `[GenerateIExportable]` and `[GenerateIAuditable]` attributes should produce their implementations at compile time. Right now the model types that carry them, such as TemplatedProjectValues' nested JsonColumn, are not declared in a form that lets generated code add members to them. Hand-written clone and equality code can then drift out of sync with the model.

TemplatedProjectValues is a plain public class, and its nested JsonColumn carries `[GenerateIDeepCloneable]` and implements IDeepCloneable<JsonColumn>. If a source generator emits the DeepClone implementation into a separate file, C# only lets it add members when every declaration of the type is marked partial. A nested type also needs its containing type to be partial, because the generator has to re-declare the outer class to reach the inner one. So both TemplatedProjectValues and JsonColumn become partial. Nothing else about them changes: the attributes, base types and interfaces stay the same.

The same edit has to go to every attributed type and its outer class, including DeploymentProcess, RunbookProcess, InsightsReport, DashboardConfiguration, User, ApiKey and UpgradeAvailability. I also need to check whether any hand-written DeepClone now duplicates a generated one and would fail to compile. A test should check that a cloned JsonColumn is a distinct instance with equal, independently cloned contents.